The data-reading loops in the product form and the user/connection helpers use an odd for-loop over OleDbDataReader whose step assigns the reader to itself. It works but reads confusingly, and analyzers flag the self-assignment. The loops should read plainly as "execute, then read rows while available", with results unchanged.

Every query loop here looks like for (OleDbDataReader reader = command.ExecuteReader(); reader.Read(); reader = reader). The step clause does nothing. The loop only advances because Read() is evaluated as the condition. So the code already behaves like a plain while loop. The self-assignment just hides that, and compilers or analyzers are likely to warn about assigning a variable to itself. The shape is unclear and I don't want to keep it. I'll declare the reader from ExecuteReader() and loop with while (reader.Read()). The bodies stay as they are: taking GetValue(3) into num, adding reader[0] or reader[1] to combo boxes, and the early break in the username lookups. In those break cases only the first row is used, which is the same as before.

One difference is that reader is now in the enclosing scope instead of scoped to the loop. In each method I need to check that no other local named reader exists later, or the compiler will reject it. The same pattern appears in the connection/user helper file, so I'm converting those loops too. Wrapping the reader in using is a separate concern. A test should confirm that the combo boxes fill with the same items and that the lookups return the same values as before.